The field-dispatch switches in the indexing data contract classes write every case label with redundant parentheses, like `case (4):` and `case (0):`, instead of a plain constant. This reads oddly, sits apart from how the rest of our C# is written, and makes reviewers stop to wonder whether the parentheses mean something. I'd like every such label in these contract classes to be the bare constant. The change must not affect behaviour: field lookup, get/set, field definitions and attribute queries must resolve exactly as they do today.

Each contract class here (the one holding jobid, apptype, dbName and streamInfo, the one with errorCode, and the one with logAfileCtime, jobId, bitmapBlob and appGUID) routes field access the same way. It switches on `fieldId % 10`, picks a bucket by the last digit, then checks `fieldId` for an exact match inside that bucket. The getter returns the stored value plus its `...FieldSpecified` flag, the setter casts and assigns, the definition method builds an `XmlManagedMsg.Fdef`, and the attribute method switches again on `attributeName`. Every bucket label is a parenthesized integer literal.

The parentheses do nothing. A parenthesized literal is still the same constant, so `case (3):` and `case 3:` match the same values. The only cost is readability and consistency, so the job is to drop the parentheses and change nothing else.

One alternative the code itself suggests is to get rid of the two-level dispatch and switch straight on `fieldId`, since every bucket ends in an exact equality check anyway. That would remove the modulo step and the nested `if`s. I'm not doing that here. It changes how every method is built, it risks altering behaviour for ids that share a last digit, such as 3050537 and 4724897 under case 7 or 12325083 and 6553913 under case 3, and the comments in these methods explain lookups in terms of the remainder, for example "943468 % 10 = 8". Keeping the same buckets, the same order and the same inner checks makes this a pure cosmetic change that is easy to verify.

Edge cases stay as they are because the matching logic doesn't move. An id whose remainder hits a bucket but fails the exact match still falls through to `break` and is reported as not set or not found. The comment about an id that reaches case 0 but is still rejected remains true. A negative `fieldId` gives a remainder that is negative or zero, so it either matches no label or fails the exact match under case 0, and it falls through exactly as it does now. The nested `switch (attributeName)` blocks, the casts in the setters, and the `Fdef` arguments, including the `true` last flag on `engineType`, are left alone.

Other contract files probably use the same `case (n):` style, and they should get the same treatment so the codebase is consistent. If these classes come from a shared template or emitter, that source needs a look too. Otherwise the parenthesized labels would come back the next time the files are produced. I'll check which of these applies before I call the change finished.

Since behaviour must not change, a test should pin the dispatch down rather than the formatting. For each class, it should set every known field by id, read it back, and confirm both the value and the specified flag. It should check that the definition method returns the expected name, primitive type and id for each field. It should also cover ids that share a remainder with a real field but don't match exactly, and confirm they are rejected the same way. Running these against the code before and after the edit confirms nothing moved.